Several result-handling loops in this activity build objects into local variables with single-letter names: `o` for a `PationOnline` and `g` for a `generalType`. These names say nothing about what the variable holds, which makes the loops harder to read and review. The variables should get descriptive names that reflect their contents, with no change in behaviour, so that the code is easier to follow for whoever maintains it next.

Each of the three callbacks loops over `e.Result` and fills a fresh object. The first builds a `PationOnline` in `o`, sets `clcno`, `name` and `ntlid` in the initializer, then sets `sex`, `dob` and `reqId` and adds it to `listAptPntOnline`. The second and third build a `generalType` in `g`, copy `id` and `Title` (the third also `IP`), and add it to `ligeneral` or `listspProvince`. I'm renaming `o` to `patient` and `g` to `general`. The new names are locals scoped to each loop body, so they can't clash with the class-level fields `ligeneral` or `listspProvince`. Even so, I still need to check the enclosing scopes outside these blocks, because C# does not let a loop-body local reuse the name of a local or parameter declared in an enclosing scope.

I'm only changing the names. The misspelled type names `PationOnline` and `genaralType` are used elsewhere and possibly come from a service contract, so renaming them would spread well beyond this file. I'm also not turning the property assignments into object initializers, so every assignment stays in the same order. No test should need to change. A build, plus a quick run through the online-patient, general-type and province lists showing the same data as before, is enough to confirm the rename.